The loop that builds the language menu uses cryptic local names, `tsmi` and `t`, which makes the code harder to read than it should be. Clearer names are wanted so the code is easier to maintain, and the menu's behaviour must stay exactly the same.

The loop walks `languageToolStripMenuItem.DropDownItems` for each language. It casts each entry to `ToolStripMenuItem` with `as` and skips it if it is null or if its text differs from `language.Key`. When it finds a match, it marks the language as existing and checks that item if the key equals `Settings.Default.Language`. If no entry matches, it adds one via `DropDownItems.Add(language.Key)` and checks it under the same condition. The only problem is naming: `tsmi` and `t` say nothing about what they hold. I'll rename them to `menuItem` and `languageItem`.

This is a rename only. The null check, the `continue` on mismatch, the `exists` flag and the checked logic all stay as they are. I am not restructuring the loop, for example with LINQ, because the goal is readability without any risk to behaviour. Both names stay local, so nothing else has to change. Any existing test of the menu should still pass: one entry per language, and the configured language checked.